Several actions in the job action menu do nothing when the technician taps them: Lift Inspection, Generate CS No, Generate AP No, Fire Watch and MDN Upgrade Offer fall through to a no-op. Each should open its screen with the current job context. Generate CS No should first ask which kind of CS number is wanted (landline, GSM or non-monitored) and then open the matching screen. Without this, technicians cannot reach these workflows from the job, and the MDN upgrade answer never gets completed along with the job.

The action dispatcher builds a dictionary from action titles in ActionTitleConsts to delegates. It looks up the tapped action with TryGetValue and returns Task.CompletedTask when the title isn't there. Today the dictionary covers things like the signature/COC routing and AppointmentInOut, but not Lift Inspection, Generate CS No, Generate AP No, Fire Watch or MDN Upgrade Offer. So those menu entries silently do nothing. The cause is simply missing entries, not broken navigation.

For four of them the fix is a direct mapping to navigation.ShowViewModelAsync with the same onClose and args the other pushed pages get. I'm using a plain push, not a modal, for these. The send-email screen in the Print view models is being switched from PopModalAsync to BackAsync so that it closes correctly when it is reached by push. Fire Watch, AP No and Lift Inspection take the job from args, like the others do.

Generate CS No is different, because the format has to be picked before the screen is known. I could put a chooser page in front of it, but an action sheet through PopupService.DisplayActionSheet is lighter. It also keeps the branching next to the dispatcher. I'll put it in a small static async helper so that the dictionary entry stays a one-liner. The choices come from CsNoConsts: Landline goes to CreateCsNoMenuViewModel, GSM to CSGenerateAlarmNetViewModel, and NonMonitored to CSGenerateNonMonitoringViewModel. If the sheet is cancelled, or returns anything else, the helper falls through and does nothing, which matches how unknown actions behave. I need using directives for the CsNo and Print view-model namespaces.

Elsewhere, the MDN offer has to flow through to completion. When the status is set to Cleared, the status view model now fetches the local 3G offer answer via IMdn3GManager and passes offer?.ResId to SetClearedStatus. The null-conditional matters because most jobs won't have an answer. The radio group control used on these forms also needs TwoWay bindings on SelectedIndex and SelectedItem, so that the user's choice reaches the view model.

Tests should check four things. Each new title dispatches to its expected view model with args passed through. The CS number action shows the sheet and routes each of the three answers correctly. A cancelled sheet performs no navigation. An unknown action should still complete without navigating.